When a ring is drawn as a partial arc, such as the 330-degree ring with an opening, its side walls come out broken. Each wall segment collapses onto a single direction instead of spanning its own slice. The walls should run continuously around the arc and stop exactly at the opening's edge.

In the loop over calcSides in RingObject, each wall column takes a start direction newVert3 from angleRad and an end direction newVert4 from angleRad2. At present both angles use i/sides, so start and end are identical and every column has zero width. The guard meant to clamp the last column to calcSlice checks i == calcSides. The loop runs only while i < calcSides, so that check never passes, and the arc never reaches the opening.

The fix is to make the end angle (i + 1)/sides and to clamp it to calcSlice when i + 1 == calcSides. Then the last column stops at the partial-slice boundary rather than at the next full step. Vertex and triangle counts stay the same, so only positions change. A test should call UpdateMesh_New(330) and check two things. Every column's first two vertices should be noticeably apart. The last column's end vertex should sit at the opening angle, which the test expects to be 30 degrees.